On the player screen, the local variable for the button that opens the password-change screen is named for deleting all player data. The name misleads anyone reading or editing the click handler. It should be named for what the button actually does, with no change in behaviour.

Right now, in OnCreate, I look up the button with Resource.Id.btnDeleteAllPlayerData and store it in a local called btnDeleteAllPlayerData. Its Click handler starts ChangePwdScreen and applies the fade-in/fade-out transition. A comment already warns that, despite its id, the button opens the password change screen. Anyone who skims the variable name will still assume a destructive delete action. I'm renaming the local to btnChangePassword and keeping the resource id lookup as it is. Renaming the id would also mean editing the layout XML and anything else that references Resource.Id.btnDeleteAllPlayerData, which needs a separate look and is a bigger change than a readability fix.

The handler body, the hidden linPlayerInfoLayout, and the OnResume logic all stay the same. The comment about the id stays too, since it now explains exactly the mismatch that remains. This fits the other renames I'm making across the project, where locals get named for what the widget shows rather than for its resource id. No test is really needed. Building the project and tapping the button should still open ChangePwdScreen with the same transition.